Several tool handlers in HubRemoteTools use one-letter or clipped local names. These are `arr` and `f` in the agent-finding result, `g` for a borrow grant, and `sign` for the machine sign-in response. The code works, but the names make the JSON-building blocks harder to read and review, because you have to scroll back to see what each variable holds. Give these locals descriptive names so each handler reads plainly. The change is purely for readability: tool output, error results and sign-in/token handling must stay exactly as they are.

The find-agents case sends a FindAgentsRequest and loops over resp.Agents. It builds a JsonObject per entry (machine id and name, agent id and name, capabilities, lendable) into a JsonArray and returns its JSON string with a false error flag. The loop variable is `f` and the array is `arr`. The borrow_agent case returns a denial message when the result case is DeniedReason. Otherwise it reads resp.Granted into `g` and serialises the lease id, lender machine id, agent id, agent name and an ISO-8601 expiry. The sign-in path calls SignInMachineAsync and stores the token and expiry from a local named `sign`. `sign` reads like a verb and suggests signing something rather than the result of a sign-in.

None of this is a bug. It is a naming problem: short names save nothing here and cost the reader context. I'll rename `arr` to `agents`, `f` to `found`, `g` to `grant`, and `sign` to `signIn`. These match what the values are: the returned agent list, each found agent, the lease grant, and the sign-in response. I'm leaving the lambda parameter `c` in the capabilities projection alone. A single-letter name in a one-expression lambda is idiomatic, and the scope is tiny.

I could go further and extract a helper for the agent-to-JSON mapping, or restructure the switch. I won't. That would change shape as well as naming and widen the review for no behavioural gain. A rename-only change is trivially checkable. Each renamed local is confined to its case block or method, so nothing outside needs to change. I still need to make sure no new name shadows or collides with another local in the same scope. `agents` is the one to check, since `resp.Agents` is a property access and not a local, so it should be fine. The compiler will catch any clash anyway.

JSON keys, property accesses, the order of assignments to _token, _tokenExpires and _client, and the comment about setting the client only after the hub accepts the sign-in all stay untouched. The edge cases are the same as before. An empty agent list still yields "[]". A denied borrow still returns early before Granted is touched.

Existing tests around these tools should pass unchanged. If coverage is thin, a test should pin down the serialised output of the find-agents and borrow_agent tools, including key names and the "O"-formatted expiry. It should also check that a successful sign-in stores the returned token. That proves the rename left the behaviour alone.